The load routine in ObjectstatesUFOInternal keeps the Room2Bak object in a local variable named "ugh". That name says nothing about what it holds and reads as unprofessional. It should carry a descriptive name so the load logic is easier to read and maintain.

When states are restored, the code reads the unit flags from boolSaves and calls toggleOnLoad on Room2Bak's PowerUnitWatcherJSTranslater. It then fetches Room2Bak a second time into a local called "ugh". Later, if powerOn is false, it calls PowerDisabled on that object's PowerUnitWatcherCsharp. The name is the only problem. It hides the fact that the variable is simply the Room2Bak object, so anyone reading the PowerDisabled call has to look back to find out what it is.

I'll rename it to room2Bak to match the object name passed to GameObject.Find, and update its single later use. I could also reuse the found object for the earlier toggleOnLoad call, which would save a second lookup. I'm leaving that alone so this stays a pure rename with no change in behaviour. The same cleanup is happening to placeholder names like foo and bar in JukeBox. No test needs to change. It is enough that the project compiles and loading still disables power when powerOn is false.